The data-access save and load code compares operation types, group types and data element IDs against bare numbers: 17, 14, 200001, 100107 and 100999. A reader cannot tell what these numbers mean without searching elsewhere. A typo in one of them would still compile and quietly send data down the wrong save path. The named type values the project already defines should be used in these comparisons instead, so the intent is readable and in one place. Behaviour must not change: every comparison has to match exactly the same IDs as before.

In this file the distillation and concentrate handlers check `kg.OperationTypeID` against 17 and 14. The composition handler `SaveCompositionGroupWTwoGrids` checks `kg.GroupTypeID` against 200001. The emission model lookup scans `OperationGroupFieldDataRow`s for `FieldTypeID` 100107. Two target-copy loops special-case `DataElementID` 100999 and rewrite the key's `DataElementTypeID` to 100051. Only trailing comments explain 17, 14 and 200001. The same cleanup is under way in the neighbouring data-access files, which already compare against `ABPDGroupTypeValues` and `ABPDDataElementTypeValues` members. This file should follow that pattern.

I will use the existing enums rather than add local constants. The other files already use them, and a second set of names for the same IDs would drift. For each literal I pick the member used for the same ID elsewhere: `OperationTypes.Distill` and `OperationTypes.Concentrate`, `ABPDGroupTypeValues.MatID`, `ABPDDataElementTypeValues.EmissionModelID`, and `DataElementAttributes.CMDRecordNumber`. The emission save code elsewhere already maps 100107 to `EmissionModelID`. The manual-transform check pairs `CMDRecordNumber` with the 100999 position of a key. I still need to confirm that each chosen member's underlying value equals the literal it replaces, especially the two `OperationTypes` members and `MatID`. A wrong member would compile but change routing.

I cast with `(int)` so the comparison keeps its numeric form. Other code compares with `(long)` casts, so I should check the declared types of `OperationTypeID`, `GroupTypeID`, `FieldTypeID` and `DataElementID`. An int cast widening to a long property is harmless, but I want the comparison type to be intended. I am leaving 200088, 200091 and 100051 as literals for now, along with the comments that cite 100999. Replacing them depends on finding the right members, and that can follow separately. The edit is purely cosmetic, so it needs no changes in callers.

A test should confirm behaviour is unchanged. It should assert that each enum member used here has the integer value of the literal it replaces: 17, 14, 200001, 100107 and 100999. A save/load round trip should also still work for a distillation phase-cut group, a concentrate stop-conditions group, a composition group, and an element with ID 100999 whose stored key carries type 100051.